HTML reports lose their table borders. Every table cell comes out borderless and squashed, even in tables meant to be visible, because the borderless style leaks onto all cells. Also, after a graph is embedded, the table that follows does not keep the visibility the caller chose. Bordered tables should look bordered, and borderless ones should stay borderless.

The stylesheet written in the header has a general "TR, TD" rule with a 1px border and normal line height. After it comes the noborder rule, written as "TR.noborder, TD". The comma makes the bare TD its own selector, so every cell in the document gets zero border and 75% line height, and the general rule is overridden everywhere. The fix is to scope the second selector to cells inside a noborder row, "TR.noborder TD". That matches what the comment above it says the rule is for. The order of the two rules does not matter for rows that carry the class, since the class makes the noborder selectors more specific.

The second problem is in the method that embeds a picture. It calls LoadGraphFile, deletes the file, and then restarts the table with this.Visible. That value is probably not the flag the caller passed to startTable, so the reopened table can switch between bordered and borderless. I'll have startTable save its argument in a new field and reopen the table with that saved value. I'd rather do that than try to work out which existing member was meant.

A test should check that the generated style text scopes the noborder rule to TD inside noborder rows. It should also check that a table started with Visible true is still visible after a graph is inserted, and the same for false.